The view code that handles zooming, zoom-to-rectangle, back-buffer refresh and painting is hard to follow because its local variables have names that say nothing, such as func, flag, rectangle1, about and contains. Anyone reading or debugging the coordinate maths has to work out what each one holds before the logic makes sense. I want these locals, and similar ones in a few other places, to have names that describe what they hold. Behaviour must stay exactly the same: zoom, centring, sector buffering and repainting should work as they do today.

The zoom-about-centre routine converts the client centre to model space, changes the zoom, and then sets originX and originY so that the same model point stays under the centre. The converted point is held in a variable called func, which reads like a delegate rather than a PointF. The zoom-to-rectangle routine raises the zoom in 0.05 steps while the rectangle still fits. A bool called flag records whether any step was taken. The rectangle is then projected into view space as rectangle1 and centred. In the refresh path, GetAffectedSectors fills an out RectangleF named about, which is later passed to ModelToView and to the BackBuffer constructor. OnPaint builds the buffer's bounds as contains and tests the clip rectangle against it.

None of this is wrong. The names simply hide what the values are. The comments next to the code already have to explain what each value means, and that is a sign the names are failing. I will rename each local after its role: modelCenter for the model-space centre, stepped for whether the zoom loop ran at least once, viewRectangle for the projected rectangle, sectorRectangle for the model-space area covered by the affected sectors, and bufferRectangle for the back buffer's bounds in view space.

I am keeping this strictly to renames. The methods could also be restructured, for example by pulling the step loop into a helper or wrapping the origin arithmetic. But that would mix a behavioural risk into what should be a change with no behaviour at all. Someone reviewing it should be able to confirm that every expression is untouched apart from the identifiers. The existing comments stay where they are, because they still describe the logic correctly under the new names.

The main hazard is collision and shadowing. In the refresh path, modelSectorRectangle and viewing already exist, so the new name for about has to stay distinct from both. sectorRectangle does that. I also need to check that none of the new names matches a field, property or parameter in the class, since a local of the same name would quietly change what later references resolve to. The out parameter of GetAffectedSectors is passed by position, so renaming the caller's local does not involve the callee. Each rename has to cover every use in its method. Otherwise the build fails, and that is an easy failure to catch.

The same clean-up applies elsewhere. The layer entity-count getter's accumulator becomes count. The single-letter caption parameter of the EditAction constructor becomes actionCaption. The variables a to g in GetAngle become dx1, dx2, dy1, dy2, length1, length2 and cosine. Renaming a constructor parameter can break any caller that uses a named argument, so I still need to search for named-argument calls to EditAction. Positional callers are unaffected. Other files in the project probably have similar names and may get the same treatment.

Because nothing should change, tests should pin current behaviour rather than new behaviour. After a zoom step, the model point under the client centre should be the same before and after. Zooming to a rectangle should give the same zoom and origin for a rectangle that needs stepping and for one that does not. GetAngle should return the same results for a right angle, a straight line and an acute case. The entity count should still equal the sum over all layers. A build plus these checks should be enough.